In the error validation modal, the cancellation token passed to AwaitResult does not actually stop the wait. Also, after ResetResult the modal cannot be awaited again properly. Cancelling a second wait after a reset should end it promptly with a false result, so the modal can be reused.

Right now AwaitResult with a token starts a fire-and-forget Task.Run. It loops with its own 15-minute delay and then throws TaskCanceledException into nothing. The awaited Task.Delay only watches _resultCancelation.Token, so cancelling the caller's token never wakes the awaiting code. The wait sits for the full 15 minutes unless a button cancels _resultCancelation. ResetResult only clears ResultAvailable. It leaves Result at its old value and keeps the already-cancelled _resultCancelation, so a second AwaitResult would probably return at once with the stale result.

I'll link both tokens with CancellationTokenSource.CreateLinkedTokenSource, falling back to CancellationToken.None when no token is given, and delay on the linked token. Any cancellation then lands in the existing TaskCanceledException handler. I dispose the linked source with using. That is simpler than fixing the background loop.

ResetResult must also set Result back to false and create a fresh _resultCancelation. I still need to check that the catch block reports false when ResultAvailable is unset.

A test should click to get true, reset, await with a new token, cancel it, and expect false within a few seconds.